In the selected-object info form, pressing Ctrl+U after switching to a different object undoes the wrong row. It should restore the edited object's value in the main list, and the tree should keep showing the object that is currently selected, not jump back to the edited one.

The undo handler finds the target column in the tab's DataGridView_Ex, then scans its rows for the one whose key in column 0 matches `dgv_SelectObjs.CurrentCell.Value`, meaning the object currently shown. It writes the saved value into that row. Afterward it always calls `SetInfoList(strObjKey)`. If the user edits object 1 and then shows object 0, the undo lands on object 0's row and leaves object 1's edit in place. The tree is also rebuilt for the edited object, even though the user is looking at a different one. `strObjKey` already holds the key of the edited object, so the row search should match on it. The tree rebuild should run only when `strObjKey` equals the current cell's value.

The test should open a list with several objects and show object 1. It then edits "材質" to "新材", shows object 0, and presses Ctrl+U. It should check that every row except index 1 stays unchanged, which pins down that object 0 is not overwritten. It should also check that the tree still contains "名称|擁壁|文字", the entry for the shown object.